The mini-map camera test counts icons and picks the house icon through the map transform's own child list (its child count and first child). In the test harness that child list probably does not match the scene objects the game loop tracks, and taking the first child assumes an order. The test should count and find icons from the objects the harness actually knows, without depending on child order.

Right now the mini-map test asserts 6, then 8, then 7 icons using map.transform.childCount. It takes the house icon as map.transform.GetChild(0), assuming the first child belongs to "House 1". Child bookkeeping on the transform is probably not reliable under our PlayerLoop-driven harness. Destroyed or newly spawned icons (the missile icon that disappears after the hit) may not be reflected in childCount at the moment we check. Index 0 is also only correct by accident of spawn order. PlayerLoop.Objects is the harness's view of live objects, so I'll count the objects whose transform.parent is the map transform through a small Icons helper using Count, which needs System.Linq. For the house icon I'll look it up by name, "MapIcon(Clone)", scoped under the map object, rather than by index.

The same child-walking pattern appears where the screen dump lists HUD panels. I'll switch that to filtering PlayerLoop.Objects by parent as well, keeping the activeSelf, Text and GUITexture filters, so both places agree. The test should pin the icon counts before and after the vehicle switch and after the missile hit, and check that the house icon's localPosition equals the scaled offset.